The local list that collects the airplane menu buttons in MenuContainerAirplanes is called `pAirplanes`. The name says nothing about what the list holds, and it is easy to mix up with the `airplanes` definitions array that the same loop walks through. This is part of a wider pass over the menu scripts to clean up unclear and misspelled local names. Rename it so the code reads clearly, with no change in behaviour.

In the setup routine of MenuContainerAirplanes, `pAirplanes` is a local `List<MenuButtonAirplane>`. For each entry in `airplanes`, the loop instantiates `airplaneTemplate`, adds that object's `MenuButtonAirplane` component to the list, and then calls `Initialize` on the last element, passing `Count - 1` as its index. After the layout loop, the list becomes `airplaneButtons` through `ToArray()`. The `p` prefix is unclear, and the name sits right next to `airplanes`, which holds definitions rather than buttons. I'm renaming it to `airplaneButtonList`. That says what it holds and mirrors the `airplaneButtons` field it fills. I'm not changing the structure. I could take the `GetComponent` result into a local and index it directly, but that would be more than a naming fix, so I'll leave it out.

The variable is local, so only its declaration, the `Add` call, the `Initialize` call with its index arguments, and the `ToArray` assignment need updating. No public or serialized names move, so scenes and prefabs are unaffected. The same pass renames `firsignment` to `airportsXml` and `attemp` to `attempt` in MenuButtonMission. No test is needed beyond checking that the project compiles and the airplane menu still builds and selects buttons as before.